The sentence exercise form (formEsercizioFrasi1) reads the saved TipoInput setting, 0 to 3, and picks the input mode for its CtrlDueSintesiAvanti control. Today it picks scanning-style modes, and every other exercise form maps the same setting to its own, different set. The choice made in the options therefore means different things from one exercise to the next. The four values should select mouse, keyboard, two-switch and one-switch input in every form. Any other value should fall back to mouse.

In Load, formEsercizioFrasi1 first sets CtrlDueSintesiAvanti1.TipoInput to ScansioneClassica as a fallback. A Select Case on My.Settings.TipoInput then overrides it for 0 to 3 with ScansioneClassica, ScansioneCircolare, ScansioneCircolareContinua and ScansioneCircolareUno. After that, IntervalloScansione is set and ImpostaControllo runs. The sibling forms do the same thing but name entirely different TipologiaInput members. Those are DoppioClick and SelezioneTraDueTasti, ButtonMouse and KeyboardInput, qwerty and Scanning, and Un_impulso and Input_da_tastiera. So one saved setting carries no consistent meaning. I have not checked whether all of these names still exist on the enum in libTastiere, so that needs a look. The four I want to use are Mouse, Tastiera, BiTasto and MonoTasto.

I will keep the structure as it is: the fallback assignment, the Select, and then the interval and ImpostaControllo calls in that order. I considered an integer cast or a lookup table. I am not doing that because it would rely on the enum's numeric order, which I have not confirmed. Explicit cases keep the mapping readable and independent of that order. The same four-way mapping goes into formEsercizioFrasi2, formEsercizioRipassoQuattroColonne, formEsercizioDueGruppi2 and the form that uses Me-qualified calls, while formEsercizioDueGruppi1 gets it for 1 to 3 and keeps Tastiera for 0. Out-of-range values such as a negative number or 4 match no Case in the Select, so they keep the fallback. That fallback becomes Mouse everywhere the default assignment is updated.

A test should set My.Settings.TipoInput to 0, 1, 2 and 3 and check that TipoInput ends up as Mouse, Tastiera, BiTasto and MonoTasto. It should also set a value outside that range and check that the result is Mouse.